The wrapper methods that forward to the native barcode engine (setting the scan rectangle, barcode types and read directions, reading an image file or bitmap handle, and getting result count, type, position and direction) each declare a local, give it a starting value, overwrite it with the native call's result, then return it. In GetResultType and GetResultDirection the starting values look like fallbacks but never take effect, which misleads readers about what happens when an export is missing. The methods should simply return the native result, with behaviour unchanged, and any comments should say plainly what a missing export yields.

Every one of these public methods has the same three-step shape. It declares an Int32 nRetValue, initialises it, assigns the result of the matching SyraRelLoader.GARRALIA* call, and returns it. Nothing happens between the assignment and the return, so the initial value is dead. For most methods it is 0, which is only noise. In GetResultType it is SYRARELTYPE_UNKNOWN and in GetResultDirection it is SDTREADDIRECTION_LTR, and those are worse than noise because they read like defaults.

The existing comments already admit this. They say the initial value is overwritten, and that a missing export gives 0. For GetResultType, 0 equals SYRARELTYPE_UNKNOWN, so the outcome happens to match the apparent intent. For GetResultDirection, 0 is none of the direction flags, so the apparent default of left-to-right is never what a caller receives. That mismatch is the real hazard. Someone skimming GetResultDirection could believe a missing export reports LTR. I want the code to stop suggesting that.

Two fixes come to mind. One is to make the fallbacks real by checking the loader's result, or whether the export exists, and substituting the constant. The other is to drop the local and return the native value directly. I choose the second. Making LTR a real fallback would change what callers see today, and I don't know whether the loader exposes a way to tell "export missing" apart from a real 0. This task is a clean-up that keeps behaviour the same, not a redesign of error handling. Returning the call directly keeps exactly what callers get now and removes the misleading starting values.

I keep the comments in GetResultType and GetResultDirection, trimmed so they state only what a missing export yields: 0, which is SYRARELTYPE_UNKNOWN for the type and no direction flag for the direction. That information is still useful to callers. The phrase about the initial value being overwritten no longer has anything to refer to. The attributes, signatures and parameter order passed to each loader call (m_hDllInstance, m_hEngine, then the method's own arguments) stay as they are. ReadImageFile still calls the wide-character GARRALIAReadImageFileW. I only touch the methods that follow this pattern. Methods in between that return strings or do more work are outside this task, and the constants SYRARELTYPE_UNKNOWN and SDTREADDIRECTION_LTR stay defined because other code probably uses them.

There are few edge cases because behaviour is unchanged. Negative error codes from the native side, a 0 from a missing export, and out-of-range iPos values all pass through exactly as before. One thing still needs a look: whether anything besides the comments depended on these initial values. For example, the loader might leave a by-reference output untouched. These calls return by value, so that should not apply.

A test should pin down that each wrapper returns whatever the loader returns, including 0 and a negative code. For GetResultDirection in particular, it should check that a missing export yields 0 and not SDTREADDIRECTION_LTR, since that is what the code has always done, even though the old initial value implied otherwise. For GetResultType, it should confirm that a missing export yields SYRARELTYPE_UNKNOWN. A test of the existing build run against the new one should show identical results across the full set of methods.